When a crop schedules its next random-event check, the stored time does not line up with the game's running minute count, so random events on fields probably come at the wrong moment or not at all. The check time should be exactly the current game minute plus the rolled delay.

Today, when a field's random event is handled, PanelFarm rolls a delay in minutes. The delay is RandomEventInterval plus a random extra below that interval, integer-divided by 3 and then multiplied by 2. It then passes the delay to TimeModel.GetTargetGameTime with TimeUnit.Minute and stores the result in Crop.NextRandomEventCheckTime, which CropData declares as a plain int. I suspect GetTargetGameTime returns a value on a different scale from a minute count, or a value the int field does not hold well. I still need to check where NextRandomEventCheckTime is compared, but it is probably compared against TimeModel.TotalMinutes. If so, the stored target has to be in that same unit.

Storing TotalMinutes plus the rolled delay gives an int in exactly the unit the comparison needs, with no conversion in between. I am not changing GetTargetGameTime itself, since other callers may depend on it. If RandomEventInterval is 0, Random.Range(0, 0) returns 0, so the next check falls due at the current minute. A test should fix TotalMinutes at T, interval 30 and roll 12, and expect T + 28.